Panels refresh their content through a base-class method whose one-letter name, `a`, says nothing about what it does. The project screen, usage window, idea board, main form and other panels all call it after changing state, so readers must keep looking up what the call means. I want that refresh method to carry a descriptive name at every call site, with unchanged behaviour. Each panel should still redraw exactly when it does today. The goal is code that reads clearly without changing anything visible to users.

In this screen, each action that changes state ends with a call to the base `a()`. Pausing and stopping the task record `pauseDemandee` and then call it. Starting, resuming and restarting within the project do the same after their orchestrator call. It is also called after setting `toutVoir`, and after clearing `releveVue` together with `b()`. Starting or ending an edit of a reply calls `feed.a()` once the text box and banner are set up. The comments speak of a redraw, but the name hides that. Other panels and forms use the same method in the same way.

I am renaming the method on `PanelBase` to `RefreshContent` and updating every caller. I am not adding a well-named wrapper next to `a`, because that would leave two names for one operation. Call order stays as it is: wherever `b()` comes first, such as after `releveVue` is cleared or in the idea board and overview toggles, it still runs before the refresh. `b()` itself is left alone for now. In a few places in the main form, such as `pageModules`, `bulles`, and the method-group assignments to `nettoyer` and `exécuterAprèsAjout`, the call needs a cast to `PanelBase`. Those panel types probably have another member that would otherwise make the name ambiguous or hide it. Each of those spots needs a careful look so the delegate still binds to the base refresh.

The other files that call it change along with this one: the usage window, the idea board, the overview panel, the dashboard and the task resolver. Nothing in the refresh behaviour changes, so the main check is that the whole project builds with no remaining `a()` refresh calls. A useful test would confirm that an action such as expanding the hidden parts (setting `toutVoir`) or pausing a task still causes the panel to redraw its content once.